The schema annotations on the FloodCoverages and CombinedCoverages getters in FloodCoverageDefaultsDoc use Recurrance.OneEntry. Other document classes are moving their SchemaMethod usage onto a single consistent set of enum names, and these two getters don't match it. They should declare the same "exactly one element" recurrence that the rest of the project docs use, so that schema generation stays consistent across the project.

Right now both getters carry a SchemaMethod attribute with SchemaType.Element, RequiresReview = true, and an "ADDED: 9 May 2013" documentation string. Only their recurrence, Recurrance.OneEntry, differs from the spelling used elsewhere. In the sibling doc classes I'm aligning, "exactly one" is written as Recurrance.One, replacing the older Once. Optional becomes ZeroToOne, and the Attr, Double, and Required style of names become Attribute, type_double, and required. So the fix here is to use Recurrance.One and leave everything else in the attribute alone. The getter logic also stays the same: it lazily creates the child doc on first read, and the setter copies into that child through Assign rather than replacing it.

I'm not changing the meaning here, only the name. Both children are always materialized by their getters, so "exactly one" is the right cardinality, and ZeroToOne would misstate it. I still need to check whether OneEntry remains defined anywhere else and whether any other class uses it. A test should check that whatever generates the schema from these attributes still sees FloodCoverages and CombinedCoverages as single required elements.